The band rendering code in the XY chart view is very hard to read and maintain. Fields and methods it depends on carry opaque names: the left margin, the band's X and Y axes, the renderer, the fill colours, the stacked draw rectangle, the axis drawing settings, and the value-to-pixel conversion helpers. Maintainers cannot tell what the margin backup and restore or the highlight revert actually touch. I want these members to have descriptive names everywhere they are used: in band drawing and in the other series renderers that share them. Chart behaviour must not change.

The band drawing method saves the client width and the left and right margins on entry. It writes them back, along with m_viewXY's margins, on both ChartException paths and at the normal exit. For each band it resolves the owning axes when they are missing. It then tests whether the band belongs to axisX and whether its range overlaps [dMin, dMax], touching ends included. Before drawing, it tints the fill for highlighting and restores the original colours after drawing and before each continue. All of this is correct, but it is expressed through members like amxgg, amzcp, amzcq, anglb, amxhg, amvlw, amyxs, amzod and anfic, so a reader cannot confirm it without chasing every field.

Usage makes most of their roles clear. amxgg is copied into m_viewXY.m_iMarginLeft, so it is the left margin and becomes m_iMarginLeft. amzcp and amzcq are the band's X and Y axes. anglb is called when those are null to wire up owners, so it becomes SetSubNodeOwners. amxhg receives SetClipRect, ResetClipPaths and ApplyClipPaths, so it is the renderer, m_rdGDI. On the fill, amvlw and amyxs are the primary and gradient colours. amzod on stacked info and on anfig is a draw rectangle. anfic holds the per-view visible range lists, so it becomes m_drawingSettings, and its page-0 list amznn becomes ListVisibleRangePage0. anfjb and anezd feed the X pixel computation as a value-to-coordinate conversion and a log clamp. amwga turns a default colour into a ColorRD, so it becomes ToColorRD.

I am doing a pure rename rather than adding wrapper properties or comments around the old names. Wrappers would leave two names for each field and invite drift, and comments would not help at the other call sites. I only rename members whose role is clear from how they are used. Others such as amxgi, amwyf, amylq, ancab and amzno keep their current names for a later pass.

Consistency needs care. The class's own m_iMarginLeft and m_viewXY.m_iMarginLeft are now spelled alike, so the three write-back spots must keep copying the class field into the view field, not the other way round. The axis-resolution check that calls SetSubNodeOwners must stay ahead of the ReferenceEquals test against axisX, because the existing comment depends on that order. Every highlight revert must still touch the same three colours: m_color, m_colorGradient and the bitmap fill's amylq.

These members are shared, so the renames have to be carried through the other renderers too. The constant line code uses anglb, amzcp, amzcq, amzod and anbzg. Point-line rendering uses amxhg, amzcp, amzcq and anfic.amznn. High-low rendering uses amxhg, anglb and amzcq. There are probably further users elsewhere, and a full build will find any I miss, since a rename that is only half done will not compile.

Tests should confirm that nothing behaves differently. An X-bound band at 100..120 must still be drawn when the visible range is 0..100, and a band lying entirely outside the range must not be. An invalid X or Y axis index must still throw the same ChartException, with the width and both margins back at their entry values on the class and on m_viewXY. A highlighted band, in both Blink and non-Blink modes, must end the call with its fill colours unchanged, including on the early-continue paths.